On invoices for GST-registered businesses, the amount column for each line item shows the unit price instead of the line amount without tax. Multi-quantity lines therefore look wrong on printed documents. Registered invoices should show each line's pre-tax amount in that column.

Today the item loop formats columns 9 (price), 12 (subtotal) and 13 into strings from ds.Tables[1]. The variable named disc takes column 13 by default. When isGSTREGISTERED is true, disc is overwritten with column 9, which is the same value already held in price. So a registered invoice repeats the unit price in the amount column. I want the line amount before tax there, and I expect that to be column 20 of the item row. I should confirm that against the query or stored procedure that fills Tables[1] before I rely on the index.

The fix is to point the registered branch at column 20 and update the comment to match. I'm not reusing subtot (column 12) because it probably includes tax or is meant for something else. The non-registered path keeps column 13. If column 20 is ever DBNull, the format string gives an empty string, which is acceptable. A test should print a registered invoice with quantity greater than one and check that the amount equals quantity times price before tax, not the unit price.